The production forms (terminate, data send/receive, deposit) fire their activation handlers on Shown only so that headless tests work, because Xvfb sends no Activated. That test-only wiring should leave the app. The tests should drive the forms themselves. The terminate tests also need the POS DB filled after log-on.

Today TerminateFrm, DataRecSendFrm and DepositFrm each hook their Activated handler to Shown as well. The only reason is that Activated never arrives without a window manager, and fiFirstRun keeps the handler from doing its work twice. That is test plumbing living in the app. Once the forms no longer subscribe to Shown, the terminate test's helper has to invoke TerminateFrm_Activated directly with null sender and args, not ftDisplayTerminate. That way it runs the real entry path, including the fiFirstRun guard, as a user activation would.

The data-receive helper moves out of the communication tests into PosDb as gsDataRecSend, so the terminate tests can share it. After gsLogOn, the terminate setup calls gsDataRecSend(1) and asserts null. The terminate wait probably reads PsnCode and LogOn from the POS DB, which is empty until a receive runs. The tests should pin down that this receive returns no message. The terminate labels should still show the expected values.